On the forgot-password screen, if the password-reset request throws, the loading overlay is never closed. The user can be left staring at a spinner. The overlay should close whenever the reset call ends, whether it returns or throws, just as it does after a normal response.

Right now the reset handler awaits `_loadingService.Show()`, then awaits `SendPasswordResetLink(UserEmail)`, then calls `_loadingService.Dispose()`. An exception from the service skips the `Dispose` call, and the existing comment admits this. `Show()` probably returns something disposable, since the same change elsewhere relies on it. So I'll wrap only the service call in `using (await _loadingService.Show())`. That is tighter than a try/finally around the whole block. The overlay still closes before the result panels or any alert appear, because the using scope ends right after the call. The result variable has to be declared as `ResponseDTO<string>` outside the using, which needs the CommonModels namespace import. The comment should now say the overlay closes when the call returns or throws.

The login, registration and profile view models have the same bug and get the same fix. A test should make the reset service throw and assert that the overlay was disposed exactly once. It should also assert that on a normal return the overlay closes before the success or failure panel is set.